The report setup code in this DevExpress mobile report is full of redundant `(object)` casts. They wrap parameter values before `ToString()`, `Convert.ToString` and `Convert.ToInt32`, and they wrap the null data-source argument of every `XRBinding`. These casts add nothing and make the parameter checks for preprinted stationery, branch and family visibility, output format and PDF password mode harder to read and review. I want this code cleaned up so the checks read naturally. Every branch must behave exactly as it does today, including which bindings are attached, what the output format does, and how passwords are chosen.

The report's setup code reads several parameters: `pcPreprinted`, `PrintBranchName`, `PrintFamilyName`, `pReportOutput` and `ReportPDFPassword`. Each value gets an explicit `(object)` cast before it is compared or converted. The `XRBinding` constructions for `NBALQTY` and `nbal` also pass `(object) null` as the data source. The logic works, but the casts are noise. They make a reader wonder whether some overload choice depends on them.

I need to check that removing them cannot change which method is called. `Parameters["..."].Value` is probably already typed as `object` on a DevExpress parameter. If so, `((object)x).ToString()` and `x.ToString()` are the same virtual call. `Convert.ToString(object)` and `Convert.ToInt32(object)` would also resolve to the same overloads as before. I'll confirm the `Value` property type in the project before relying on this. If it were typed more narrowly, dropping the cast could select a different `Convert` overload.

The `XRBinding` case needs more care, because a bare `null` can become ambiguous when a constructor has several overloads with a reference-type parameter in that position. The `(object) null` form may have been there to settle exactly that. I need to make sure `XRBinding("Text", null, "NBALQTY", format)` still compiles to the same constructor. If the compiler reports an ambiguity, I keep the cast on those calls or use a named argument rather than forcing it. Either way, the bound property, member names and format strings `{0:0.000;-0.000; }`, `{0:0.000;-0.000;0.00}` and `{0:#.00}` must stay exactly as they are.

I am not touching behaviour. A null parameter value already throws a `NullReferenceException` on the `.ToString()` calls today, and removing the cast does not change that. `Convert.ToString` and `Convert.ToInt32` keep their existing null handling. The nested `ReportPDFPassword` chain for 0, 1, 2 and 3 keeps its odd indentation. I'm leaving its structure alone so this stays a pure cleanup: 1 takes the BO id, 2 nulls `PdfExportOptions`, and 3 takes the original PAN.

Nothing else has to change. The parameter names are string keys, so callers are unaffected. A broader refactor, such as caching parameter values in locals or replacing the if chain with a switch, is tempting. It would mix behaviour-sensitive restructuring into what should be a reviewable no-op, so I'll keep to removing the casts.

A test should render the report under each parameter combination and compare the results with the current ones:
- `pcPreprinted` set to N and to something else, for logo and header handling.
- Each branch of the `NBALQTY` formatting.
- `PrintBranchName` and `PrintFamilyName` in all four on and off combinations, checking label visibility and the nulled text when both are N.
- `pReportOutput` as XLS and as PDF.
- `ReportPDFPassword` at 0 through 3, checking whether a password is applied and which field it comes from.

The expected outputs and export files should be the same as before.